Exporting the chart to an image, or calling Paint into a rectangle whose size differs from the control's, changes the chart on screen. Afterwards the on-screen plot area can differ from what it was, and a zoom set on an axis can be lost or altered, especially one not yet painted. Printing already avoids this by saving and restoring the axis views around the pages. Exports and off-size paints should leave the on-screen chart exactly as it was, with the same plot area and the same zoom.

In the print handler, the begin-print method walks the axes from iChart.c(true). For every axis with FreezeCurrentView it records the scale range from GetScaleRange, and for every axis it records ScrollPositionPixel. The end-print method sets those ranges and scroll positions back. The reason is that a zoom the chart has not laid out yet gets laid out by the pages at page size, so it has to be restored afterwards. Metafile export (frame.PaintToMetafile) and Paint into a rectangle whose size is not ClientSize have the same problem but no such save and restore, so the screen chart ends up laid out for the other size.

Rather than copy this loop into two more places, I am moving it onto the chart as internal SaveViews and RestoreViews, using the same iteration and null-axis skipping. The print handler then calls those in place of its inline loops. Export wraps PaintToMetafile with them, and Paint wraps PaintToGraphics when r.Size != ClientSize. Restoring the views does not measure the screen margins again, so Export and Paint also call Repaint(RepaintFlags.Margins). The print path keeps its existing EndPaint/IgnoreLayout handling, so I am leaving it as it is. Paint at the control's own size skips the save, so ordinary painting stays unchanged. The index only advances for non-null axes, the same as before, and that has to match between save and restore.

Tests should pin down three things. After a small bitmap export, the plot area bounds are unchanged. After a painted Y zoom, a metafile export and a 960×640 Paint, the Y scroll view is unchanged. After an X zoom set but not yet painted, a bitmap export still leaves a 0.5–1.5 view. The zoom test should also check that both axes keep their view after a paint at another size.